When a command is sent to the repository without waiting for its result and the handler declines it, the user should be told through an error notification that says the command "Echo" was not executed. Today no test covers this. The tests check commands that are awaited, but a declined fire-and-forget command could fail silently and nobody would notice. I want a test that sends such a command, catches the notification the project raises, and checks both its error level and its exact message text.

The existing tests build a started application, open a project lifetime with a configuration, its location and an EchoHandler, and send EchoCommand through the client. EchoHandler returns true only when the text is non-empty and throws when the text is "throw". So an empty string is the natural way to make the handler decline without throwing. Calling SendCommand, rather than an awaited variant, is the fire-and-forget path. Nobody holds a result there, so a user notification is probably the only visible trace of the refusal. The client most likely raises this notification already, since only the tests change, but that still needs a look.

To observe it, I subscribe to NotificationEventArgs through the event broker. The test has no other handle on it. I add a small NotificationCatcher that implements IConcurrentEventSubscriber with the straight publish strategy and the any-thread executor. It registers as an AsSelfSingletonRegistration in the project scope, so the broker can find it, and I resolve the same instance with Factory<NotificationCatcher>. Resolving the catcher before sending the command matters. Otherwise the notification could be published before anything listens. I still need to confirm that Factory over a singleton gives back the registered instance and not a fresh one.

The catcher puts the first message it gets into a TaskCompletionSource with TrySetResult. Later notifications, or several in one EventPack, are ignored and cannot throw. Because the any-thread executor can deliver on any thread, the test awaits the task with a 30-second WaitAsync. A missing notification then fails the test instead of hanging it. Adding the catcher to the shared OpenProject helper means every test's project gets one, which should do no harm.

The test should check the level, NotificationLevel.Error, and the exact message text, "The command \"Echo\" was not executed.", in one tuple comparison. That ties the command's display name and the wording to this path. One risk is that the first notification could come from something else in the project. I need to check that nothing else notifies during startup.